The CompanyProfiles controllers carry a pile of using directives that nothing references, many pointing at AlneDex.Mvc.Community and assorted Fenlalio libraries. Trim them so each file declares only what it actually uses. This keeps the code readable and makes the project's real dependencies clear.

This controller file imports several AlneDex.Mvc.Community namespaces (Companies.Models, Companies.Models.Generated, Documents.ViewHandlers) and a set of Fenlalio MvcBase/MvcLib namespaces: Documents.Models, Extensions, ModelValidation, Models.Attributes, Models.Metadata, and ViewElements Attributes, Controllers and Options. My working assumption is that nothing in the body uses them. The same pattern runs through the sibling controllers and generated controllers in AlneDex.Directory.Mvc.CompanyProfiles.Controllers, so I am cleaning the whole folder together rather than one file.

The risk is in what the compiler resolves quietly. Extension methods, attribute types and types named by short name all depend on a using being in scope. So I will delete only what the compiler and IDE flag as unused, and keep System.Web.Mvc, Caching and Common.Extensions. Some generated files are probably regenerated by a tool, so the tool's templates may need the same trim, and that still needs a look. The check is a clean build with no change in behaviour.